On the past-years student search page, typing anything other than a whole number into the student number box (letters, stray symbols, or a number too large to fit) crashes the search with an unhandled error. Such input should behave the same as leaving the box empty.

Right now the search handler only checks whether `txtNumarasi.Text` is an empty string. If it is not, the handler passes it straight to `Convert.ToInt32`. A whitespace-only entry, letters, or a value outside the `int` range therefore throws. Nothing in the method catches the exception, so the user gets an error page instead of results. The comment above the check already describes this gap. It also says an empty box ends up sending 0 to `find_forGecmisYillar`, so that behaviour is probably the natural fallback for bad input too.

I'll replace the emptiness check with `int.TryParse` and pass the parsed value on. Empty and unparseable text then both fall into the existing else branch, which I don't need to touch. Wrapping `Convert.ToInt32` in a try/catch would also work, but it is heavier and would mean duplicating the else-branch call. I'll also reword the comment so it no longer describes the crash.

By default `TryParse` accepts leading and trailing whitespace and a sign. So " 12 " now searches for 12, and "-5" still goes through as before. A test should pin down four cases: "abc" and an overflowing number give the same result as an empty box, "123" searches for 123, and whitespace-only input no longer throws.